The part-list builder reads reference-object attributes through three accessors on the attribute table with meaningless names (ayk, aym, ayl). Nobody reading the row-filling code can tell which call returns text, which returns a whole number and which returns a double, so the parse-then-fall-back logic for class, centre of gravity, weight, volume and dimensions is hard to check or maintain. Give these accessors names that say what kind of value they return, everywhere they are used, without changing the values any row ends up with.

The method that fills a row from a reference model object pulls every attribute out of `this.attributeTable`, indexed by `AttributeTypes`, and calls one of three accessors on the entry with the object `a`. Their types are clear from the call sites. `ayk` returns something assigned to `Name`, `Profile`, `AssemblyPosition` and `Material`, and whose `.Length` is tested, so it is a string. `aym` goes into `new int?` for `PartClass` and through `Convert.ToDouble` elsewhere, so it is an integer. `ayl` goes into `Convert.ToInt32` for the class, straight into `new double?` for the others, and is divided by `VolumeDivisor`, so it is a double.

The problem is only readability. Each attribute block follows the same pattern: read the text, try to parse it, and if that fails read the integer value, possibly followed by the double value. With opaque names I have to keep checking which accessor is which before I can follow that. I will rename them to `FindStringProperty`, `FindIntProperty` and `FindDoubleProperty`, matching what they return. The "Find" prefix fits lookups on an object that may not carry the attribute. The same cleanup is going on elsewhere, where `baz`, `bnz`, `qe` and `bjy` are getting descriptive names.

I am not adding wrapper methods beside the old ones, and I am not folding the three into one generic accessor. Wrappers would leave two names for each operation. A generic accessor would change signatures and possibly conversion behaviour in code that depends on exact int-versus-double fallbacks. A plain rename with the same parameters and return types keeps every call identical apart from its name, so the values assigned to `PartClass`, `CogX`, `CogY`, `CogZ`, `Weight`, `Volume`, `Length`, `Height` and `Width` cannot shift.

While going through the blocks I notice things that are not part of the renaming and that I will not change here. The `COGY` attribute is read and assigned twice, the second time right after `Material`. The comment says a value of zero is retried as a double, but the guard is `pelnovel.Compare.NE(..., 0.0)`, which retries when the value is not zero. Both need a separate look. Folding a behaviour fix into a rename would make neither easy to review.

The declarations themselves have to be renamed on whatever type `attributeTable` holds. That type probably lives in another file. Any other callers of `ayk`, `aym` and `ayl` in the project need updating too, or the build breaks. A project-wide search for the old names should turn up every caller. Because the names are short and unusual, I need to make sure I only touch these member accesses and not unrelated identifiers that contain the same letters.

A test should show that building rows is unchanged. For a reference object whose attributes include text that parses, text that does not parse, integer-only values and double values, each row field should come out exactly as before. That includes `Volume` divided by `VolumeDivisor` and `PartClass` coming from the double fallback. A successful compile with no remaining uses of the old names confirms that every caller was found.